In the document upload screen, when a gestor's field is configured as a list (tipo_campo 1, such as id_delegacion), the dropdown comes up empty. The SELECT that should fill it is built and run, but its rows never reach the control. So the user cannot pick a delegation from the list, cannot copy the chosen id to the grid with the field's button, and cannot archive it with "añadir documento". The list should show each option as "(id) name", and the chosen id should flow through the grid into the destination table. A test should cover this scenario end to end.

In Gestor_Documental, the branch for list-type fields builds a query that returns the id column as "id" and a CONCAT of "(", the id, ") " and the code column as "cod". It runs the query through consulta_datatable and keeps the SQL in cb.Tag so cb_autobusqueda can reuse it with a HAVING filter. It never binds the DataTable to the ComboBox, which is probably why the list comes up empty. The fix is one call, cargar_combobox(cb, dt, "cod", "id"), made right after the DataTable is filled and before the Tag is set. I'm reusing the project's existing helper rather than setting DataSource by hand so that list fields behave like the other combos. I still need to check that cargar_combobox takes its arguments in the order display member, then value member.

For the test I add D5_CampoDeLista_CopiaYArchivaElIdElegido to PruebasSubida. It inserts a second delegation with a "LISTA"+Sello name so the list has more than one option. It switches id_delegacion to tipo_campo 1 for the test gestor and resets it to 2 in a Finally block, so the other tests still see a text field even if an assertion fails. The test checks that both entries appear with the exact "(id) name" text, using FindStringExact. It selects the second entry on purpose, so that a default first selection cannot pass by accident. It then presses the field's button and checks that the grid cell for d5_lista.pdf holds the second id as a string.

Finally it fills num_documento, presses bt_añadir_documento, and expects exactly the "Proceso concluido" message. It then reads id_delegacion back from DatosSubida.TablaDestino for the upload's id_upload and checks that it equals the chosen id. That pins down the whole path: the list is filled, the value (not the display text) is copied to the grid, and the value is stored in the destination table.